In the 3D Function Lab, pressing F6 toggles the graph workspace. That key probably collides with another shortcut, since F5 opens the automation panel and F7–F11 have other jobs. The lab should no longer react to F6 by default, and its activation message should stop advertising an F6 toggle.

GraphWorkspaceController keeps its hotkeys as public KeyCode fields, and toggleKey defaults to KeyCode.F6. When the workspace activates with notify set and keyboardShortcutsEnabled true, the hint published through GameEventBus.PublishMessage starts with "F6 toggle". I want F6 free, so I am changing the default to KeyCode.None rather than picking another function key that might collide later. The field stays serialized, so anyone who wants a toggle key can still set one in the inspector. Since None should never match a key press, I still need to check that the update logic does not treat None as a valid key.

The hint is a hard-coded string and does not read from toggleKey, so I have to remove the F6 fragment by hand and keep the rest of the message as it is. Scene instances that were already serialized may still hold F6, and that needs a look. A test should press F6 in the built scene and assert that the workspace state does not change. It should also confirm that the published message no longer mentions F6, while [/] and F7 still work.